The property view models, and the table relation one with them, cannot be built directly from code today. There is no public constructor that takes a projection context and the declaration's data, so callers cannot get a properly initialised, bound instance. This file also still uses the older API forms. It passes `context.fgd` to the grouping view models and calls `Identifier.Name()` as a method. Every view model in the projection should be constructible in one step from a `ProjectionContextViewModel` plus its data, the same way the variable, field, trigger and enum view models are.

Right now the property view model classes in this file, and the table relation one, have fields and `UIClone` overrides but no constructor that takes a `ProjectionContextViewModel` and the data they represent. Nothing ensures `context`, `node`, `ids`, `conditions` or `filters` are set when an instance comes into being. The child-building code for table relations, view properties and calc formulas also creates `SuperViewModel` instances from `context.fgd`, and the `Name` properties call `node.Identifier.Name()` as a method. Alongside this work, the variable, text constant, field, enum value and .NET type view models are getting constructors that take the context first. Those constructors call `Rendering.BindDeclaration` with an `OutlineNodeTypes` value and read `Identifier.Name` as a property. This file has to follow that pattern, or it stops compiling against the rest and breaks the uniform way of constructing nodes.

I give each sealed subclass except `ViewPropertyViewModel` and `ViewPropertyFilterViewModel` its own public constructor. Each one takes the context and the data that class holds, assigns its fields, and ends with `Rendering.BindDeclaration(this, context, OutlineNodeTypes.Property)`. `TableRelationViewModel` is the exception and uses `OutlineNodeTypes.TableRelation`. A shared protected base that does the binding is the obvious alternative. It does not fit here, because the subclasses redeclare fields with the same names as the base (`value`, `syntaxView`, `position`, and so on). Assigning through the base would fill the base's copies, not the ones the subclass reads. So the base `PropertyViewModel` gets a public constructor for its own fields, plus a protected parameterless one. Subclasses chain to the parameterless one and then bind themselves. I add a short comment on it so nobody thinks it is dead code.

The lists matter most here. `TableRelationViewModel` walks `self.conditions.Count` and `self.filters.Count` when building children, and `CalcFormulaPropertyViewModel` walks `filters`. A null list there would throw, so those constructors create empty `List<ConditionViewModel>` instances up front. In every constructor the fields are assigned before `BindDeclaration` runs, in case binding reads them. The base-class copies are still left unset for subclasses. I still need to check whether anything reads them through a `PropertyViewModel` reference. The `FSharpOption` parameters (`fieldIdentifierOpt`, `attrs`, `generate`) may be null to mean None, and they are stored as given.

I switch the `SuperViewModel` construction to take the context itself, which probably matches a change to that class's constructor that I still have to make or confirm. The three `Name` getters become property reads. The `UIClone` implementations and whatever populates `conditions` and `filters` still need a look to see whether they should route through the new constructors, rather than copying fields on an instance made some other way.

ViewPropertyViewModel and ViewPropertyFilterViewModel get no constructor in this pass. Their creation sites need checking, so they do not end up unbound while everything else is bound.

A test should construct each of these view models from a context and confirm three things. The stored values come back through `Name` and the other accessors. Building children on a fresh `TableRelationViewModel` or `CalcFormulaPropertyViewModel` yields no grouping node instead of throwing. Once a condition or filter is added, a grouping node labelled "Conditions", "Filters" or "Where" appears. It should also confirm the bound outline node type is Property, or TableRelation for the relation.